The Ethernet settings view model is hard to read because its locals carry meaningless names: flag, param, param2, param3, text, value, value2, result, result2, source, num through num4. This affects the IP-mode visibility handler, Initialize and UpdateContext. A reader cannot tell whether a double holds the test period, the primary interval or the backup disconnect time without tracing each call. Give these locals names that describe what they hold, so the load and save paths can be checked against each other. Behaviour, memory map values and UI state must stay exactly the same. A companion view model is being tidied the same way.

The view model loads Ethernet settings from the memory map in Initialize and writes them back in UpdateContext. Between those two methods and the ChangeStateAction delegate on _networkParameterIP, every local has a placeholder name. The DHCP decision is a bool called flag. TransmitterGlobalOptions is param and the watchdog objects are param2 and param3. The trimmed backup address is text and the stored network address is value. The parsed ports are result and result2, the list of override time elements is source, and the converted periods are num through num4 on load and value through value4 on save. The logic is correct, but the names hide it. The backup-group check depends on the trimmed address, the IP type is derived from the stored address, and the global options are read first and written last. None of that shows without careful reading.

The fix is a pure rename of locals to names that say what they carry. flag becomes isDhcp in both places it appears. The global options become globalOptions. The addresses become backupAddress and networkAddress, and the ports become primaryPort and backupPort. The override list becomes overrideIntervalElements. The periods become testPeriodSeconds, primaryIntervalSeconds, backupIntervalSeconds and backupDisconnectSeconds. The watchdog locals become watchdogSettings on load, and watchdogOptions plus watchdogSettings on save. I reuse the same names for the same quantity in Initialize and UpdateContext on purpose, so each load step can be matched to its save step. The Seconds suffix records that these values are already past TenMilisecondsToSeconds, or not yet through SecondsToTenMiliseconds.

I could also restructure: pull the repeated GetParam and conversion pairs into helpers, or fold the zero checks on backup interval and disconnect time into a shared routine. I won't do that here. The zero handling differs per field. A backup interval of 0 selects the first combo item, falling back to Time80. A disconnect time of 0 selects Time_254hOverrideHostname. A backup attempt count of 0 falls back to Default. Merging those branches risks changing behaviour, and a rename should be reviewable at a glance. The existing comments already explain each rule and stay as they are.

Edge cases are about scope rather than logic. The out variables in the long.TryParse calls must keep distinct names because they share the method scope. The new names must not collide with fields, which all start with an underscore, so there is no shadowing. The order of statements must not move. _networkParameterIP.SelectedItem is still set after the fields it shows or hides are filled, and the global options write still runs after the watchdog write. Casts, the ExtendedEthernetValues branch and the Support.DNS guards stay untouched.

A companion view model gets the same treatment. There, the power-failure delay local, currently ac, becomes powerFailureDelay. Other view models probably have similar placeholder names and may need a look later, but that is outside this task. No public surface changes, so callers and bindings are unaffected.

For tests, existing coverage should pass unchanged. What to pin down is round-trip behaviour. Loading a config and calling UpdateContext without edits should write back identical values for ports, periods, attempts and watchdog settings. A blank or whitespace-only backup address should leave the backup group unchecked. A DHCP selection should write empty address, mask, gateway and DNS. Zero values for backup interval, attempts and disconnect time should still map to the first combo item or Time80, to Default, and to Time_254hOverrideHostname.